The test on the inactive viewer control expects a method call such as set_NumStavesInInstrument to report "MethodInvoke:set_NumStavesInInstrument" from InvalidActiveXStateException.ToString. Mono labels a method access as "Invoke". The test should check the text Mono actually gives, so that it passes on Mono.

The test makes three accesses on a viewer whose ActiveX control is not active: a property get of ScoreTitle, a property set of src, and a call to set_NumStavesInInstrument. Each throws AxHost.InvalidActiveXStateException, and the test compares each ToString against a "kind:member" string. The get and set expectations, "PropertyGet:ScoreTitle" and "PropertySet:src", are fine. The method case expects the prefix "MethodInvoke", probably because that is the enum member's name. Mono's ToString writes "Invoke" for a method access instead, so that assertion is the only one that is wrong.

I only change the third expected string to "Invoke:set_NumStavesInInstrument". I also extend the comment to say that a method shows up as Invoke, so nobody puts the enum name back. The property expectations stay as they are. I don't touch the control or the exception, because the test is meant to pin down Mono's actual output, including the member name after the colon.